The recorded-track test in the map menu tests stops at the details page and the profile. It never checks that a saved track can be reached from the map itself. Today the host doesn't even wire the track pop-up's buttons, so a tap on the track and its info button can't be exercised. I want the test to cover this path: tapping the saved track on the map shows its pop-up, and the pop-up's info button brings the track's details back.

ARecordedTrackIsListedWithItsStatisticsAndProfile records "VALLEY CLIMB" from the valley-walk GPX, saves it, and checks the details labels against the saved track's display figures. It then presses ButtonPressProfile and checks the profile mesh. The map pop-up for a track, ui.mapSummary_Track, is never touched. In the host's PopUps setup, the lift, piste, symbol and profile pop-ups get their buttons wired, but the track pop-up does not. That means HandleClosePopupButtonClick, OnEyeButtonPress and OnButtonPressInfo would have no button to press. I'll add a Buttons call for fm.mapSummary_Track, the same way the symbol pop-up is done, and update the doc comment to match.

For the tap I'll reuse MapPagesTests.Tap instead of writing a second touch helper. It is private static today, so it has to become internal. The tap goes at ground coordinates 1626, 1514, which should be on the walked route. I'm inferring that from the track's path, and a failing condition will show it if I'm wrong. The condition I wait for is that the track pop-up is showing and the details page is not. That pins down that opening the pop-up closes the details.

Next I press ButtonPressInfo on the pop-up. I then run until the details are showing again and the pop-up is hidden, and assert that labelName reads "VALLEY CLIMB", so it's the same track and not some other item. The existing profile press stays after this step and still runs from the details page. That confirms the page reopened through the pop-up works like the one opened from the list. I'll also extend the summary comment to mention the pop-up step.